Disconnecting from the device and connecting again leaves the main window misbehaving. After a reconnect, each device notification (transition effect, PIP input source, transition mode, boolean option, PIP type, connection lost) is handled more than once. Clicking disconnect before any connection exists crashes the app. The Connect menu entry does not follow the button's caption after a disconnect. The modal property and list dialogs are also never released after they close. The main window should survive repeated connect and disconnect cycles, and opening dialogs many times in a long session should not leave resources behind.

Right now `disconnect()` starts by calling `currentConnection.CycleSender.setEnable(false)` with no null check. That is odd, because a few lines later the same method does check `currentConnection != null` before calling `isConnected()`. If disconnect runs before any connection has been made, the first call throws. After that the method turns off the connection check, disconnects, sets `kBtnConnect.ButtonText` to "Connect" and disables the controls. It never unhooks the `deviceController` events, and it never touches `connectToolStripMenuItem`.

The repeated notifications come from the connect path. It subscribes `switchSelectedEffect`, `switchSelectedPrevPIPInp`, `switchSelectedProgPIPInp`, `switchSelectedTransitionMode`, `switchSelectedBooleanOption`, `switchPIPType` and `deviceController_connectionLost` to the controller. Because disconnect never removes them, every connect cycle adds another copy of each handler, so one device event runs the UI update once per past connection. The duplicated connectionLost handler is the worst of these, since it probably drives disconnect logic of its own. I will unsubscribe all seven in `disconnect()`, using the same delegate types and methods. C# delegate removal matches on target and method, so a freshly built delegate removes the one that was added. Removing a handler that was never added does nothing, so a disconnect with no prior connect stays harmless. I could instead guard the subscription in connect, but pairing the removal with teardown keeps both sides balanced. I still need to confirm that connect subscribes exactly this set.

The null check goes in front of the `CycleSender` call. `enableConnectionCheck(false)` still runs unconditionally, and the existing guarded `Disconnect()` stays as it is. After the button caption is reset, I will copy the button's text into `connectToolStripMenuItem.Text` so the menu follows it. Note that I read `kBtnConnect.Text`, not `ButtonText`. I need to check that this control keeps those two properties in sync, because otherwise the menu could show stale text.

For the dialogs: a form shown with `ShowDialog()` is not disposed when it closes, so each open of About, the input properties, the resolution list, image props, scale props, the memory list and advanced transition leaves a form and its handles alive until finalization. I will call `Dispose()` on `currOpenedDlg` right after the dialog closes. Where the result is read (for example `InputLabel` or `GetSelectedIndex()`), the disposal has to come after those reads. In the method that uses a local `resListDlg` inside its own block, I dispose that local there and keep clearing `currOpenedDlg` afterward. I am not switching to `using` blocks, because `currOpenedDlg` is a field that other code probably relies on to reach or close whichever dialog is open, and the existing assign, show, clear pattern should stay intact.

This work goes together with changes in the property dialogs themselves. They stop calling `Thread.Sleep(1000)` in their slider mouse handlers and now restore the refresh timer's earlier state around sending a command, instead of always restarting it. Those edits are separate from this file. They fit the same goal, though: the dialogs should open and close cleanly and not leave anything running behind them.

A test should connect, disconnect and connect again, raise one `transitionEffectChanged` (and the other events), and check that each handler runs exactly once. It should call disconnect with a null connection and expect no exception. It should check that the menu item's text matches the button after a disconnect. Finally, it should open and close one of the dialogs and confirm that the instance reports `IsDisposed` and that `currOpenedDlg` is null.